The first level's event helpers (building an event from its flags, building an action, building a dialogue box) can only be used inside LevelMake itself. The other ordinary levels need to build their events and dialogues the same way, without copying these helpers.

Inside the partial class LevelMake, Event, Action<T> and Dialogue are private. Event wraps an EventDataRaw with the name and cinematic flag, then sets m_eventActions to the given actions in order. Action<T> passes its arguments to GameAssets.Asset. Dialogue fills in a CuadroDialogo. Because they are private, only code inside LevelMake can call them. The other ordinary levels, and the melee enemy and the thrower being added to the shared assets, probably live in other classes. Those classes need these builders.

I can make the helpers internal or copy them into each level. Copying would split how events and dialogues get built. The shared assets file already takes the same route for EnemyData and EnemyPrefab, so I'll do it that way here too. The change is only in access level and nothing inside the methods changes. A test should build an event with Event from outside LevelMake and check that its name, its cinematic flag and its action order come through.